The level scripts, this intro-to-currents tutorial among them, reach the main UI and the meta-game settings through the long generic singleton form, e.g. `MonoBehaviourSingleton<MainUI>.Instance` and `MonoBehaviourSingleton<MetaGame>.Instance`. Every tutorial line repeats this boilerplate, so the scripts are hard to read and tedious to write. I'd like them to refer to these singletons simply as `MainUI.Instance` and `MetaGame.Instance`, consistently across the scripts. The tutorials must behave exactly as before: the same dialogs, the same order and the same current-display toggling.

This coroutine, RunScriptCr, drives the current-flow tutorial. It turns on Board.Heartbeats and shows a series of modal tutorial boxes, each anchored at WelcomeMessageMarker or BottomMessageMarker. It shows and hides the battery, switch and buzzer highlight squares. Several times it checks MetaGame's ShowCurrent setting and, when that setting is off, forces ShowCurrent on or off on every trace so the player can see the flow during the explanation. Every one of these accesses is written as MonoBehaviourSingleton<MainUI>.Instance or MonoBehaviourSingleton<MetaGame>.Instance.

The problem is purely readability. The generic base-class name adds noise to every line, and it hides what each line is about: a tutorial box on the main UI. The same pattern appears in the other tutorial scripts (the AND-gate intro, the detonator intros) and in the wire-cutting bomb's FBI dialog. I want all of them to read the same way, so I will change those scripts together rather than only this one.

MainUI and MetaGame probably derive from MonoBehaviourSingleton<T> with themselves as the type argument. If so, C# lets me reach the inherited static Instance through the derived type name, and MainUI.Instance resolves to exactly the same static member. The wire-cutting script already refers to MainUI by name for MainUI.DialogBoxLocation, so the type is in scope. This is why I am taking the simpler route rather than the alternatives. I could add a local helper property or cache the UI reference in a field, but the first adds indirection and the second could hold a stale instance if the singleton is replaced. Writing the derived type name is the lightest option and keeps the lookup timing exactly as it is.

I do need to confirm one edge case. Neither MainUI nor MetaGame may declare its own static Instance that hides the base one with different semantics, such as lazy creation or a different lifetime. If either does, the rewrite would quietly change behaviour. I also need to check that both classes really derive from MonoBehaviourSingleton with themselves as the type argument. If either derived from something else, MainUI.Instance would not compile, or would refer to a different member.

The ShowModal calls stay as they are: the same markers, message strings and button labels, in the same order. The ShowCurrent guards and the Traces.ForEach toggles also stay as they are. Only the receiver expression changes. The remaining scripts that still use the long form, including ones not touched here, should get the same treatment so the codebase does not end up mixing both styles.

For verification, the project should compile with no new warnings about hidden members. Walking through this tutorial should produce the same sequence as before. The welcome modal appears, then the explanations of batteries and switches, with the right squares highlighted. The script waits for the buzzer, then shows the two follow-up messages. With ShowCurrent disabled in the meta-game settings, traces should still light up during the explanation and turn off again at the same points. A quick play-through of the AND-gate, detonator and wire-cutting scenarios would confirm the other converted scripts too.